The telephony service marks the notices it raises for a terminal (zone-assigned, with the calling extension as origin) as generic system notices through the old `SATipoAviso.AvisosSistema` value. The notice-type catalogue in PAComun has moved to `TTipoAviso`, so these places either no longer build or file the notice under the wrong type. They should be created as notifications, so the notice system and consumers that filter by type handle them consistently with the rest of the services.

In three places in this IP line code, a notice is built the same way. The code gets the terminal from `LineaFenbenia.DarTerminal(extension, dc)` and sets `TipoAsignacion` to `PorZona`. It sets `IDTipoAviso` to the int cast of `PAComun.SistemaAvisos.SATipoAviso.AvisosSistema`, fills in `Origen`, and sets `IDZona` when a zone exists. The other services are being moved to the reorganised PAComun types, and other consumers compare `IDTipoAviso` against integer type identifiers. So the type stored here has to come from the current enumeration. Otherwise these notices land in a bucket nobody expects.

I'll switch all three sites to `(int)PAComun.SistemaAvisos.TTipoAviso.Notificacion`. The alternative is an alias that keeps the old name pointing at the new value. That would hide the semantic change, and these really are notifications, not alarms. I'm adding `using PAComun;` because other files in this change pull in PAComun namespaces directly. The fully qualified names stay, which keeps them unambiguous next to `BD` types.

The main risk is the integer value. `IDTipoAviso` is stored as an int, so I need to check that `Notificacion` maps to a row that exists in the notice-type table. Consumers that filter on the old `AvisosSistema` value may also need a look. A test should create a notice through each of the three paths and assert that it carries the `Notificacion` type id, `PorZona` assignment, the given origin, and the zone id only when a zone is passed.